The time-delta methods on CCoHighResTimeStamp in the OmniDriver wrapper are hard to read. Each one pulls the native pointer out of its argument stamps into locals with generic positional names such as param0 and param1. In the two-stamp overloads you cannot tell at a glance which native argument is the "before" stamp and which is the "after" stamp. Reviewers want these locals named for what they hold, so that argument order can be checked by eye and an accidental swap would stand out. The public signatures, the values returned and the native calls must stay exactly as they are.

The class wraps a native HighResTimeStamp through the pointer field _pHighResTimeStamp. There are eight delta methods in two groups. The four "Since" variants (nano, micro, milli, seconds) take one CCoHighResTimeStamp named then. Each reads then._pHighResTimeStamp into a local called param0 and passes this object's pointer and param0 to the matching NativeMethods.HighResTimeStamp_get*TimeDeltaSince function. The other four take before and after. They read those stamps' pointers into param0 and param1 and pass them, after _pHighResTimeStamp, to the matching get*TimeDelta native.

The behaviour is fine. The problem is the names. param0 and param1 describe a slot position, not a meaning. In a time-delta call, order decides the sign of the result, so "which one is before" is exactly what a reader needs to check. Right now that means tracing each local back to its assignment line. The names are the only unclear thing here.

I will rename each local after the parameter it comes from. The local in the Since methods becomes pThen. In the two-stamp methods the locals become pBefore and pAfter. The p prefix matches the existing _pHighResTimeStamp convention for native pointers. The call sites then read _pHighResTimeStamp, pBefore, pAfter, which makes any misordering obvious. Other parts of the project are getting the same treatment in this pass: loop bounds renamed from num to last, and pointer parameters renamed from c and t to dst and src, or to value.

I considered dropping the locals and passing then._pHighResTimeStamp straight to the native call. That would be a bigger stylistic change than needed and would break the uniform pattern across all eight methods. The explicit local also keeps each pointer read visible on its own line. Renaming alone fixes readability and leaves the structure untouched.

Nothing about behaviour or the public surface changes. The method signatures, the parameter names then, before and after, the unsafe modifiers, the native functions called and the argument order all stay the same. The renames are local to each method body, so no callers need to change. The Dispose method that follows is outside this work. None of the methods check whether then, before or after is null. Renaming the locals neither adds nor removes that behaviour, so I am leaving that question alone here.

The existing tests, or a simple one if there are none, only need to confirm the results are unchanged. Take two stamps created a known interval apart. Calling getMilliTimeDelta(before, after) should give the same sign and size as before the renaming. A Since call against an earlier stamp should likewise return the same non-negative value as before. Because this is purely a renaming, a clean build plus unchanged results is enough.